The karaoke setting is muddled. Its choices (Off, Soft, Before setting) are left over from an old Echo handoff idea, and the transport's Follow toggle is really just "karaoke mode is not Off". Follow should be a plain on/off switch that starts on. The karaoke setting should instead pick the highlight style: only the spoken character, or that character plus its whole word. This lets readers follow by word, not just by letter.

Right now `karaokeModeIndex` does double duty. 0 means Off, 1 Soft, 2 Before setting. `FollowAlong` is computed from it: the getter is `KaraokeModeIndex > 0`, and the setter bumps the index to at least 1 or drops it to 0. `OnKaraokeModeIndexChanged` re-raises `FollowAlong`. `_karaokeBeforeEcho` is an `int?` that holds the mode before Echo forced it to Off. So Follow and the style share one field, and there is no way to ask for a word-level highlight.

My plan is to split the two. `FollowAlong` becomes its own observable bool, defaulting to true. `KaraokeModeIndex` is redefined as 0 = Characters and 1 = Characters + Words. `_karaokeBeforeEcho` becomes a `bool?` that remembers Follow before an Echo-driven hold, and the save and restore code that uses it still needs a look.

`FollowVoice` will light the whole word around the spoken character in mode 1. Latin text splits at whitespace. For Han runs I will use the pinyin dictionary segmentation, so the highlight matches how the page's pinyin splits words. I must guard against `at` being negative when a page has no readable characters. The option labels in `_karaokeModeOptions` probably need renaming wherever they are filled.

Tests should check four things:
- Follow starts on.
- Changing the mode leaves Follow alone.
- Mode 1 highlights every character of the current word, in both English and Chinese.
- Follow comes back correctly after an Echo hold.